The "now" setter and the startup code make the same choice between jumping time to the present and restoring the saved Julian date, and each has its own copy of it. Make both paths share one piece of logic so they cannot drift apart, without changing behaviour.

Today the `Now` property setter branches on the incoming value. If it is true, it sets `TimeMachineManager.Now = true`. Otherwise it sets `TimeMachineManager.JD = States.LoadJD()`. The startup code makes the same choice from `States.isNow`. The two copies are identical now, but a fix made to one could easily miss the other. I will move the branch into a small static helper that takes a bool meaning "present", and call it from both places. I am not folding the startup path into the `Now` setter. Its comment says `Now` stays true until SolarWalkUI applies the saved flag, so the startup code must move time without touching `now` or calling `SetNow`.

The early return when `now == value` still comes before the time jump, so setting the same value remains a no-op. Behaviour should not change at all. A test should check that setting `Now` to false restores the date from `States.LoadJD()`, and that setting it to true jumps to the present. It should also check that startup with a saved false flag restores the saved date while `Now` still reads true.